The serialization code in the config and model classes is full of casts that do nothing: array sizes written as `(int)0`, float comparisons against `(float)0`, strings cast to `string` before being written, and a double cast through `object` when reading arrays. This noise makes the generated-style code harder to read and review, and it hides the places where a conversion actually matters. I want these classes to read cleanly, with exactly the same serialized output and the same defaults as today.

Right now the config class sets `weaponHardpoints`, `upgradeOptions` and `colors` to `new T[(int)0]`. Its write method skips `worldSize`, `horizontalOffset`, `duration` and `verticalOffset` only when each equals `(float)0`. In the model class, `id` and `Template` are cast to `string` before `_output.Write`. The `Upgrades` read goes through `(object)` before being cast to the array type. None of these casts changes behaviour. A literal `0` is already an int. Comparing a float field to the int literal `0` promotes it to `0f`, and the fields are already strings. The fix is to drop the casts and keep every condition and field key as it is.

I am not rewriting the comparisons as `0f`. The plain `0` is enough and matches the existing intent. I am also keeping the `[DefaultValue(0f)]` attributes and the `(string)null` defaults. Those attribute casts are there for overload and attribute-argument typing, so they are not pure noise in the same way. For `Upgrades`, the direct cast needs a look: it compiles only if `ReadObjects` returns a type that can be cast to `UpgradeItem[]` without going through `object`. If it returns `object` or `Array`, the direct cast is fine. The write overload chosen for `id` and `Template` stays the string one.

A round-trip test should pin this down. Zero floats must still omit keys 11, 13, 14 and 20, and non-zero floats must still emit them. Default arrays must be empty and not null. In the model class, an empty `Template` must skip key 2, and an empty `Upgrades` array must still be written under key 10.